The inventory save and load code has single-statement foreach loops written without braces, and this does not follow the project's style of always bracing loop bodies. Those loops should be braced, without any change to behavior, so the code reads clearly and a later edit cannot silently fall outside the loop.

In the save path of NUItemInventory, a foreach over items fills the counts dictionary from itemCounts, and its one-line body has no braces. It sits right before the lines that write _credits and the credit totals into dictionary, so someone skimming could take those lines as part of the loop. The load path has the same shape: a foreach over the deserialized consumed-items JSON writes into consumedItems with Convert.ToInt32, and it is followed directly by an if that checks consumedItems for null.

I am only adding braces around each existing body, with no reordering and no logic change. I am leaving the null check where it is, after the loop, even though it looks odd there. Moving it would be a behavior change and does not belong in a style pass. Other files probably get the same treatment. Nothing new needs a test: the existing save/load round trip of item counts and consumed items should pass unchanged.